After a Z report, the e-Fatura taxpayer (mükellef) list may refresh in the background. The success toast then reports a count taken from the result's `Eklenen` member. That member should be `Adet`, the result's count field. The toast should show that count, and the POS view has to keep building against the result type.

At the end of the Z report flow, when `TestMode` is off, the view calls `EfMukellef.GerekirseGuncelle(A, ...)`. In the callback, a successful result shows a toast reading "e-Fatura mükellef listesi güncellendi: {r.Eklenen:N0} mükellef." A failure is logged together with `r.Mesaj`. The refresh result probably no longer exposes `Eklenen`, and `Adet` is the count field the toast should read. Other call sites in this partial class also use `Adet` as the count name. If that is true, the line either fails to compile or shows the wrong number.

The smallest fix is to read `r.Adet` in the interpolation. The `N0` format, the `BK.Success` style, the 5000 duration and the failure branch stay as they are. I still need to check the `EfMukellef` result type to confirm that `Adet` exists and means the number of taxpayers. I also need to find any other reader of `Eklenen`. A test could pin down that a successful refresh produces a toast with the formatted count. It should also check that nothing is triggered in `TestMode`.